A business record only counts as the null record when its single key holds the numeric null key. Records keyed by a code, whose null value is a single space, are never detected, and a key column listed twice defeats the check. As a result, entries such as a service request log with no log type are not refused.

Today IsNullRec requires KeyColumns.Count to be exactly 1. It then compares the key value, converted to a string, against NullRecordKey.ToString(), which the summary I plan to write says is 1. That fails in two ways. A code-keyed record whose key is the string " " never matches. And if the same key column appears twice in KeyColumns, probably with different casing, the count is 2, so even a true null record is rejected.

I will first reduce the key columns to their distinct names, compared case-insensitively, and only read a value when exactly one remains. If the value is a string, it is the null record when it equals a single space. Anything else still uses the existing comparison with NullRecordKey. I am checking the runtime type instead of adding an "or equals space" test to the string comparison, because a numeric key should never match " ". I am not looking at the declared column types for the same purpose, because the value itself already tells me which kind of key I have.

The test should pin down that a ServiceRequestLog added without a log type returns code 1508002. I still need to check that the callers that reach that refusal go through IsNullRec.